On first launch the category grid seeds the local database, but the busy indicator clears before the seeding has really finished. The inserts are not waited on, so a failed insert goes unnoticed. Seeding should count as done only once every item is stored, and any insert failure should be caught and handled like other errors.

Right now the seeding loop walks result.Animals, Abstarct, Space, Architecture, Nature and Love and calls dataa.SaveItemAsync for each item without awaiting it. The method moves on the moment each task is started, so the finally block sets IsBusy to false while inserts may still be pending. Any exception from those tasks is never observed, so the surrounding catch never sees it. Anything that treats !IsBusy as "the database is ready" can therefore read a partly filled table. I considered collecting the tasks and awaiting them together with Task.WhenAll. Awaiting each call in turn is simpler, though, and keeps the inserts in order against one connection, and the data set is small. I also have to update the comment in the finally block so it no longer says the saves may still be running.

The test should start the app and wait for the grid's IsBusy to drop. At that point it should assert that the summed item count across all categories is the full seeded total, with nothing missing. The favourites view model has a related race, because it clears Items before its query returns. That probably needs the query awaited before clearing, so that overlapping loads cannot add duplicate entries.